With an expired demo, the start screen shows the registration dialog twice and keeps going after it closes: the form still loads and its timer still starts. If registering does not leave a running demo or a licence, the program should end right there.

Today the About constructor shows RegistrationForm modally and then builds the form whatever happened in it. Later, the branch for LicenseManager.Enum11.const_2 sets lblDays to "Demo Version has expired", opens a second RegistrationForm and calls Application.Exit. That call only queues the shutdown, so the method goes on, sets lblLicenseType and starts the timer. The user sees the dialog twice and the screen still comes up.

I'll decide right after the first dialog closes. I create a fresh LicenseManager, because it reads the licence file again and picks up whatever the dialog wrote. Unless method_2() reports a running demo (const_3) or bool_0 is set, I end with Environment.Exit(0), which stops the process at once. I'll store that manager in this.licenseManager. The second dialog and the Application.Exit call in the expired branch then go, but the label text stays. I still need to check that the later code copes with the manager the constructor now sets. A test should pin down what a fresh LicenseManager reports after the licence file changes, since the decision depends on it.